After new connection parameters are set on a data vault object, its controller-vault status can still reflect the old parameters. The status is cached and is only cleared on reload, so callers can get a wrong answer. Setting new connection parameters should make the status reflect them.

The controller-vault property computes its result once and caches it in m_IsControllerVault. The cache is cleared only by DisposeDataForReload. If the host isn't asked, or the host call fails, the flag is derived from the connection parameters. SetConnectionParameters replaces m_ConnectionParameters with a clone but leaves the cached flag alone. So a value worked out from the old parameters survives the swap and is never recomputed.

The simplest fix is to null the cache inside SetConnectionParameters right after the clone is assigned. The next getter call then recomputes from the new state. I don't want to force a full reload here, because that is much heavier. I'll also update the getter's comment so it names both reset points. A test should read the property once, set parameters with a different controller flag, and check that the property now returns the new value.